The language-code helper in com.brilavan.utils is misleading to read: the variables and the private converter behind GetCurrentLanguage talk about "countries" and "country codes", but the code deals with ISO language codes. Names should describe what the values are, so the next person reading or changing it isn't misled. Behaviour must stay exactly the same.

InitLanguageCodeMapping takes Locale.GetISOLanguages(), which returns language codes, yet it stores them in a variable called countries and loops over each country. For each one it builds a Locale with an empty country and keys localeMap by the lower-cased ISO3Language. The private helper ISO3CountryCodeToISO2CountryCode then maps that three-letter language code back to Locale.Language. GetCurrentLanguage feeds it Locale.Default.ISO3Language. Nothing in this path touches a country code. The naming is just wrong, and anyone reading it could mistake it for country handling.

I'll rename the local variables to languages and language. The helper and its parameter become ISO3LanguageCodeToISO2LanguageCode and iso3LanguageCode, and the one call in GetCurrentLanguage changes with them. I'm renaming rather than restructuring because the logic is fine. The ContainsKey-then-index lookup and the else branch stay as they are. The method is private, so the public GetCurrentLanguage signature doesn't move, though I should search the project for any other callers of the old name. A test only needs to pin down that GetCurrentLanguage returns the same two-letter code as before for the default locale.